The booster's activation routine in m3core.v3.impl.booster is hard to read and easy to break. Its lists named grabBoxes and stoneBoxes actually hold blocker boxes and booster boxes. The two area-finding helpers also loop a hard-coded three times instead of following the class's own count of areas. Anyone changing the number of areas would have to find those literals by hand. We want the names to say what the lists hold and the loop bounds to follow the configured area count. Targeting behaviour must not change as long as that count is three.

Today `activation` walks the field and sorts each removable box into a bucket. If `isBlocker` is true it goes into `grabBoxes`, and if `isBooster` is true it goes into `stoneBoxes`. Recipe and floor targets have their own lists. The budget `numReck` starts at `DEF_NUM_RECK` and is then spent by calls to `findAreaWithElements` and `findAreaWithPoints`, first on blockers, then on boosters, then on recipe or grab points. A final random pass fills any slots still free. The bucket names don't match their contents, so a reader has to check the conditions to learn that "grab" means blocker and "stone" means booster. Both helpers run `for (int i = 0; i < 3; i++)`, but the count they serve is `DEF_NUM_RECK`.

I'll rename the two lists to `blockerBoxes` and `boosterBoxes`. That touches their declarations, where they are filled, the two `findAreaWithElements` calls, and the line that nulls them at the end. I'm keeping the renames local to `activation` and leaving `grapPoints` and `boxRecipes` alone, because those names already match what the lists hold. I considered adding a new constant for the loop bound. I'm not doing that, because the class already defines `DEF_NUM_RECK` and uses it as the starting budget. The loop bound in each helper can never usefully be larger than that starting budget.

For the edge cases, both loops are also guarded by `numberRect > 0` and by an unbusy count above zero, so extra passes do nothing. The bound only matters if `DEF_NUM_RECK` is not 3. I still need to check its value. If it is 3, the change has no effect on behaviour. If it is something else, the helpers will now make that many attempts, which is the intent, but it would be a change in behaviour that testers should know about. I'll also search the project for any other hard-coded 3 that stands for the area count.

Tests should pin down the current output. On a fixed field with a fixed random seed, `activation` should return the same list of areas, in the same order, before and after the change. A field with more blockers than `DEF_NUM_RECK` should never produce more areas than `DEF_NUM_RECK`. A field with no blockers or boosters should still get its areas from the random fallback pass.